The volume buttons on the information screen do not compile. They still call Core.Base.Tools.SetVolumeTo with the mixed-case names Volume.High, Volume.Normal, Volume.Low and Volume.Off. Core.Base now exposes these levels only under upper-case names. The buttons should set the same four levels as before, and the GUI project should build again against the current Core.Base.

The four click handlers, btnVolumeHigh_Click, btnVolumeNormal_Click, btnVolumeLow_Click and btnVolumeOff_Click, all follow the same steps. Each passes a Core.Base.Volume member to Tools.SetVolumeTo. It then reads the level back with Tools.GetVolume into ViewModel.Loudness, casting to uint, and plays the success sound. The problem is only the member names. The enum in Core.Base probably now spells them HIGH, NORMAL, LOW and OFF, so the old mixed-case references no longer resolve. The fix is to update the four references to the new spellings. I am not adding aliases back on the enum, because the rest of the codebase is being aligned with Core.Base's current names in the same pass. Other files get the same treatment: ExceptionUtils now comes from Core.Base, DamageInfoButton is under Core.Gui.Base, and stale usings are dropped.

The read-back of GetVolume stays exactly as it is. The comment explains that the view model should show the level the device actually applied, not the one requested. I still need to check whether the numeric values behind the renamed members match the old ones. If they do not, Loudness would show different numbers even though the code looks identical. A test should press each of the four buttons and check that ViewModel.Loudness ends up equal to what GetVolume reports for High, Normal, Low and Off.